The PeliController keeps its SwipeControl reference, the component on "Main Camera", in a field called cc2. It sits right next to cc, the CameraControl on the same camera. Across the partial-class files, code like "cc2.paalla = false" or "cc2.kuvakulma = 1" reads as if it were a second camera controller. It is hard to tell at a glance which component a line touches, and it is easy to mix up cc and cc2 when editing. The swipe reference should have a name that says what it is. Game behaviour must not change.

PeliController is a partial class spread over several files. In the declaration file it holds a private SwipeControl field named cc2. In the start-up code that field is filled from GameObject.Find("Main Camera").GetComponent(typeof(SwipeControl)), alongside cc, which gets the CameraControl from that same object. From then on, every file uses cc2 for two things. It sets paalla to enable or disable swiping when menus, the shop, or the student window open and close. It also sets kuvakulma, or calls LisaaKuvakulma and VahennaKuvakulma, to step the view angle.

Nothing is functionally broken. The issue is readability and the risk of mistakes. In the location-switching code, cc and cc2 are written side by side on the same lines: "cc.tila = 0; cc2.kuvakulma = 0; cc2.paalla = true". The numeric suffix hides the fact that the two are different component types with different jobs. Someone changing camera positioning could easily reach for the wrong one.

I'll rename the field to swipeControl. That matches its type and follows the same lower-camel style as musicManager just below it. I considered something shorter, like sc, to match cc, tc and puc. But that keeps the same guessing problem, and the point is to make the name say what the object is. I also considered removing the field and fetching the component at each use site. That would add repeated GetComponent calls and change lookup timing, which is more than a rename should do. The field stays private, keeps its type and its initialisation from "Main Camera", and only its identifier changes.

Because the class is partial, the rename has to reach every file that touches cc2, not just this one. That covers:
- the declaration and the assignment in the start-up code;
- the swipe-direction handler that calls LisaaKuvakulma and VahennaKuvakulma;
- the student/work window toggle;
- the scroll-menu open/close logic, which appears in two files;
- AvaaKauppa;
- the location switch in this file, including the Kirjasto branch and the several branches that disable swiping.

If any reference is missed, the build fails with an unknown identifier, so the compiler catches omissions. I'd still search the whole project for "cc2" afterwards, including comments and any string-based lookups, to make sure nothing refers to the old name some other way. Since the field is private, no other class should be able to reach it. Still, a search is cheap.

Nothing in the logic changes. Every assignment keeps its value and every branch keeps its conditions. For example, the branch that sets kuvakulma to -1 still leaves paalla untouched, and the Kirjasto branch still sets kuvakulma 0 with swiping on. I won't take this chance to "fix" anything else. Mixing a behaviour change into a rename would make the change harder to review.

As for testing, there's no behaviour to assert beyond "nothing changed". The useful checks are that the project compiles and that swiping is still enabled and disabled at the right moments. Opening and closing the scroll menu and the shop should toggle paalla as before. Switching to the workplace, the shop view and Kirjasto should set kuvakulma to 1, 2 and 0 respectively with swiping on. Swipes left and right should still step the view angle, and tutorial steps 6 and 12 should still advance. A quick play-through of those paths in the editor is enough.